In the hosted world scene, the HUD's backpack and device panel don't work the way they do in the game. After the player mines a block, its entry should show up in the backpack grid. Clicking that entry should open the item's info: its name, its backpack count and the remaining ransom from the wish list. Clicking the HUD's device panel should toggle the device info on, and a second click should toggle it back. Today these HUD parts don't stand shown and ready the way the level expects, so this backpack-and-device flow can't be exercised or tested.

Right now the host builds the world scene and uses WorldActiveAtLoad to decide which level groups and parts start active. That list includes "GUI_Hud.TabOrder", so every tab stop object is switched on together with the level's cameras, backgrounds, physics groups and so on. The HUD setup code sits next to it. It already reaches into hud.TabOrder, for example making TabOrder[12] the viewport of a ScrollRect over the minimap items. But nothing there brings up hud.TheDevice or the backpack's BackPackContainer. With no device panel shown, clicking it can't toggle TheDevInfo, and with no container shown, mined items have no active grid to show up in.

I could add "GUI_Hud.TheDevice" and the backpack container to WorldActiveAtLoad as well. However, these are HUD pieces, not level groups, and keeping them in the world list hides them among unrelated scene parts. I'd rather drop "GUI_Hud.TabOrder" from the world list and switch on the tab stops, TheDevice and TheBackpackRef.BackPackContainer directly in the HUD setup, where the HUD is already being wired. That keeps every HUD visibility decision in a single place. Moving TabOrder also matters because the loop runs over hud.TabOrder after the HUD is assembled. It should probably sit after the ScrollRect wiring so it covers the fully built array.

The device panel also needs its script. In the prefab/type map, GUI_Hud.TheDevice has to carry DeviceInfo, next to the existing TabOrder entry with FocusControlHUD. Without it, a click on TheDevice would have no handler. I still need to confirm that DeviceInfo toggles TheDevInfo on click, and that the backpack fills BackPackContainer once it is active and not only on open.

The test should enter world 0 and dismiss the info boxes. Then it mines the Deranium block by holding the mouse button over it, and checks that exactly one BackPackItem with quantity "1" sits in the container. Clicking that item should show BackpackItemInfo with the name "Deranium", backpack count "1", and ransom remaining 170. Finally, the test clicks TheDevice twice and asserts that TheDevInfo's visibility flips and then comes back. This pins down the toggle without assuming which state the device info starts in.